When the cleanup disk task polls status and the service reports an Error state, the wizard still treats the poll as successful and shows "Cleanup disk running. N %". An Error status should count as a failed poll, just as Failed already does, so users see the failure instead of false progress.

Inside the polling loop, a poll counts as successful when response.IsSuccess is true and cleanupStatus is not CleanupStatusOnlineDataEnum.Failed. In that case the percentage message goes to MessageCallback. The enum also has an Error member, and this check ignores it. So a response that succeeds at the transport level but carries Error status falls into the "running" branch and reports progress. The fix is to exclude Error in the same condition, next to Failed, and to update the comment above it to match. That way both statuses reach whatever failure handling the else path does, and I don't have to build a separate branch.

I should still look at how the else path handles a failed poll, for example whether it counts retries or aborts, to make sure Error is meant to be treated the same way. A test should feed a successful response with Error status and check that no "Cleanup disk running" message is sent. It should also confirm that Failed still behaves as before and that a normal running status still reports the percentage.